The cross-reference test for the model store checks that every row gets display information. It does not check that a label reached through browsing resolves to one of the stored references. Without that check, label navigation from the browsable view could silently stop lining up with the store's rows. The test should confirm that it does.

The test fills m_Model.Store and asserts there are 9 rows. For each row it asks supports.GetHandlingXRefSupport for the row's reference type and checks that GetDisplayInformation is not null. Then it marks the Fc1 idents deleted and goes on. Nothing in this test covers the browsable side. A LabelXRefBrowsable built for Fc1 is never passed through its handling support to get a hierarchy object. So a break in that mapping, such as a label in Fc1 no longer matching the stored reference, would go unnoticed.

I'll add a check in the same test, before the idents are deleted, while the store still has all its rows. It builds a LabelXRefBrowsable for m_Model.Fc1 with 30 as the second argument. That is probably the label's position, and it should match a label the fixture sets up, which I still need to confirm. The check asks the handling support for GetXRefHierarchyObject and asserts the result is among the row references. Comparing with Assert.Contains relies on the references having value equality, which I need to verify. The test file also needs the XRefBrowsable namespace imported.